A unit on the train has no way to use its ability. Its object can be clicked as a target, but nothing on it activates the ability. It should have an ability button, named after the unit with "Ability_" in front, so the player or a scripted input can click it. The button should be visible only while the unit actually has an ability. Without this, unit abilities cannot be used or tested the way a player would aim them.

Right now CharacterUI names its object after the unit and shows the name label, attack, health and status effects. RefreshUnitAbilityUI, AddAbility and RemoveAbility are all empty, so gaining or losing an ability changes nothing the player can click. GameScreen can only treat a click on a unit as the target of an already focused card. That means a unit's ability has no entry point.

I'll give CharacterUI a serialized GameUISelectableButton for the ability and expose it through a getter. Then GameScreen can check whether the triggered component is this button before it falls back to the aiming path. In Setup I'll name the button "Ability_" plus the unit's name, so it can be found by name just like the unit. RefreshUnitAbilityUI will set the button active from state.HasUnitAbility(), and Setup will call it once. AddAbility and RemoveAbility will also call it, so the button follows the ability as it comes and goes. I considered having GameScreen look up abilities directly, but keeping visibility inside CharacterUI means everything that updates abilities already goes through these hooks.

The serialized field has to be wired up on the prefab, or Setup will throw. The naming must happen after the unit's name is set. GameScreen still needs its click branch for the button. Tests should pin down a few things: the button appears only for units with an ability, and clicking it focuses the ability or reports the selection error. After that, clicking a unit should aim the ability, and only rooms the caster can reach should be accepted.